The options code has become noisy and fragile in small ways. The "restore defaults" path types the default dictionary name as a literal string. If the project's default dictionary ever changes, that literal will silently drift from it. The registry loading also re-parses values it has already parsed, and it spells simple boolean tests and object assignments in roundabout ways. I want this file tidied so defaults come from one place and the code reads plainly. Every option must keep exactly its current behaviour for users, including how stored registry text is interpreted.

When the options form is reset, it hard-codes the dictionary selection as "Standard7". The other defaults beside it, such as word sizes 4 and 7 and four words, are written out too. The dictionary name is the one that risks disagreeing with the rest of the program. That is the only substantive concern here. Everything else in this file is readability cleanup, so the rule I hold to is that no user-visible behaviour moves.

For the dictionary, I point the reset at options.dictionaryNameDefault, the shared default name. I still need to confirm that it holds exactly "Standard7", or whatever the real default is meant to be. It must also match an entry in dictionaryCombo, because setting SelectedItem to a value not in the list leaves the current selection unchanged. Keeping the literal and adding a comment would be the cheaper option, but a comment does nothing to stop drift, and one shared value does.

In the registry loading, the game type and game mode code already computes n from int.Parse(val) and checks it with Enum.IsDefined. It then calls int.Parse(val) a second time for the cast. Casting n is equivalent, and it makes it obvious that the value being assigned is the value that was validated. Non-numeric text still throws at the first parse, exactly as it does now, so failure behaviour stays the same. In the game type block n is already in scope, since it appears in the IsDefined check. The four boolean options use val == "1" ? true : false, which is just val == "1". The comment saying that only the exact string "1" reads as true stays accurate. A missing value still leaves the default of true in place, because the assignment sits inside the val != null check.

The word-size coupling handlers cast one combo's SelectedItem to string before assigning it to another combo's SelectedItem. SelectedItem is typed as object, so the cast adds nothing for a valid item, and it would only matter if the item were some non-string type. The combos are filled with strings, as the ToString() calls in the reset show. Dropping the cast leaves the same object reference being selected. The cascade still works the same way: a larger word count raises the minimum, a new minimum can raise the maximum or lower the word count, and a maximum below the minimum pulls the minimum down. The same kind of sweep goes through the animation and word-display code: it drops redundant float casts, removes unused brushes, renames vTemp/hTemp and time to clearer names, and reuses one captured DateTime. None of that crosses into this file.

A test should pin down several things. Restoring defaults must select the default dictionary and actually find it in the list. Registry strings "1", "0", any other text, and an absent value must give true, false, false and the default respectively for the lock-letters, different-endings, sounds and animation options. Game type and mode values inside and outside the enum range must be accepted and ignored respectively. Changing the word count, minimum and maximum combos must still adjust the partner combos as described.